In the connector search-and-view grid, some columns do not refresh when their values change. The part code and model state update silently, and the skew-support column sends a change notice under a name no binding listens for. A bound grid or any property-name listener therefore shows stale values until it is rebuilt. All three columns should notify correctly whenever their values actually change.

The update routine that copies data from the connector writes the part code straight into the `partCode` backing field, so no PropertyChanged is raised for PartCode. The `SkewSupported` setter compares the new value and assigns `skew`, but it raises the notification as "Skew". That string does not match the property name, so listeners bound to SkewSupported never hear about it. `DisplayModelState` is a plain auto-style setter on `displayModelState` with no notification at all. All three are the same kind of fault: the view model's INotifyPropertyChanged contract is broken for these columns.

For PartCode I will assign through the property instead of the field. This probably reuses the property's existing change check and notification, which is worth confirming in its setter. For SkewSupported I will raise with nameof(SkewSupported) rather than correcting the literal, so a later rename cannot break it again. I will check that nothing depends on a "Skew" notification first. DisplayModelState gets the same guarded pattern as the other setters: compare, assign, then raise nameof(DisplayModelState). Setting an equal value stays silent. Tests should pin down three things: each of the three properties raises exactly its own name when its value changes, it stays silent when set to an equal value, and the update routine raises PartCode when the part code changes.